In the finance panel, the "Gerar Remessa Boleto" and "Conciliação Bancária" entries are listed, but the screens they open do not exist. A user cannot send unregistered boletos to the bank from the panel, and cannot reconcile an OFX statement there either. Both screens need to work when opened from the panel's list. The remittance screen should show the boletos not yet sent and let the user tick and send them. The tests should reach these features through the panel, the way a user does, so that a broken entry fails them.

The remittance test gets as far as generating two boletos on a worker thread through Funcoes.gerarBoletoAsync. After that it skips any screen. It opens its own ZalroLixEntities, takes the account's boletos, and hands them to BoletoRemessaService.GerarRemessaACBr2 inside Telas.RespondeMensagens. That checks the file ACBr writes, but it says nothing about the panel entry, which is the part that is actually missing. The OFX test has the same gap: it builds dadosBancoOFX and detalhesRegistroOFX from the XML by hand.

I need two new screens that the finance panel already expects. The remittance one lists unsent boletos in a grid named gcBoletos, with a check column bound to Boleto.idnGerarRemessa and a btnGerarRemessa button. It passes the ticked boletos to GerarRemessaACBr2, shows "Remessa gerada com sucesso!" and reloads the list. The reconciliation one loads an OFX file from beArquivo when btnCarregar is clicked. It shows the resolved account in teConta and the transactions in gcTransacoes. Each screen also needs its designer file.

To open a screen the way the menu does, I'll add a shared helper. It creates FCadastrosFinanceiros through Funcoes.GetNewObject from its assembly-qualified name and wraps it with Funcoes.exibeUserControl. It shows the window, selects the ListViewItem in lvPainel whose text matches the entry, and runs the click handler. It then returns the single UserControl found inside pnExibicao. Clicking the ListView for real from code is not practical, and lvPainel_Click is non-public on Padrao.FPadraoGerenciaCadastro, so I invoke it by reflection with null arguments. Instantiating the user control directly would be simpler, but it would skip the one link that is broken today. I'll make the helper internal static on BoletoRemessaTests, so the OFX test can open "Conciliação Bancária" with it instead of copying it.

With the screen open, the test takes the grid's DataSource as a List<Boleto> and expects exactly two entries, which are the ones just generated. It sets idnGerarRemessa on both, as ticking the column would, and clicks btnGerarRemessa inside RespondeMensagens. It asserts that exactly one message came back and that it contains the success text, and it joins all messages into the failure text so a stray error box shows up. After a successful send the screen reloads, and its filter requires idBoletoRemessa to be null. So an empty list proves the boletos were linked to the remittance, probably by the service. The test then closes the window, and the existing database and file checks run afterwards as they do now.

Once screens are in play, settings become a concern. The screens read ConfiguracoesNovo, and its cache outlives the test database. A later test on a fresh database could then read stale values. I'll call ConfiguracoesNovo.InvalidarCache() in the finally block, after the ini file is deleted and before the session statics are cleared.

The test should fix in place the number of pending boletos, the single success message, and the empty list after sending, on top of the remittance file and database state it already checks. On the OFX side, the test should confirm that loading shows no message box, and that the account text starts with "ITAU MOVIMENTO". It should also confirm that exactly one transaction of 150 is listed.